The function tests build their ledger fields with a test-only field environment that lives in the SData test namespace. This duplicates the environment the examples already use to host expressions. The tests should use that shared example environment instead, so one host implementation serves both examples and tests and the two cannot drift apart.

Right now the Ledger helper in FunctionTests builds a FieldEnvironment from Tests.SData. It chains Add calls for the company year and start month and the brought-forward and future balances, then loops from 1 to 12 adding the monthly balance and budget fields. ExpressionTests builds its Env field the same way. Examples.ExampleEnvironment already implements IExpressionEnvironment, IDataFields and IFunctions with a case-insensitive field dictionary. Its Set returns void, though, so it cannot be chained, and that is probably why the tests kept their own type.

I am changing Set to return the ExampleEnvironment so that existing callers that ignore the result still compile and the tests can chain it. Then I will move both test files to Examples and swap Add for Set, and drop the using for Tests.SData here. I am not adding an Add alias, because one method name is enough. Whether FieldEnvironment is still used anywhere, and whether it can then be removed, still needs a check. Set calls GetType on the value, so a null value would throw; none of the ledger values are null. The existing function tests should pass unchanged, which confirms the example environment resolves these ledger field names the same way.